Each field of the JWT class should be declared next to the code that uses it: the token-service client, the issuer, the captcha state, the dynamic user id and the session token. Stale imports should be dropped, and token-service messages must still be accepted.

The main part of the partial JWT class declares a large block of fields. Among them are the public HEClient, Issuer, the captchas dictionary, selectedcaptcha, dynamicuserid and sessiontoken. Other partial parts still rely on some of these. The conversation check compares the receiver against Issuer, and the bearer tests call HEClient on a resource. So I can't simply delete them. I mean to move their declarations into the partial part that owns that logic. A second declaration in another part would not compile, so this copy has to go. HEClient must stay public because the tests reach it. I'll search the project for every use of captchas, selectedcaptcha, dynamicuserid and sessiontoken before deciding where each one ends up.

I'll also clear out the unused usings: the CQS commands namespace, Scrambler, Support, jose, ZaldaDor_ASK_Client, and the static imports. The conversation check should name auth.tokenservice.example as the expected sender. A test should pin down that a token-service-sealed bearer addressed to this issuer still validates and that a misaddressed one is refused.